The world map's level-limit tips no longer build against MessageTip's current Creat signature. They cover entering a map above the player's level and clicking an ectype flag above it. Both tips must still show the required level in the message, so low-level players understand why they are blocked.

Two places in MapFrame call MessageTip.Instance().Creat with a bare number as the third argument. One passes cfg.m_EnterLimit with WorldMapEnterLimit, where it also sets bInLevel to false. The other passes ectypeLvLimit with ShowMsg_Buy_Success and id 10018. Creat's third parameter is probably now an explicit object[] of format arguments rather than a params list. If so, a single int no longer binds to it, and these calls need an array. The same calls elsewhere, such as the world-chat limit, the 13022 login code and the 10087 countdown, are being wrapped the same way.

I could add a params overload to Creat, but some callers pass null and others pass arrays. Another overload risks ambiguous binding, so I'll wrap the level in an object[] of one element at each call site. The level conditions and the bInLevel handling stay as they are. A test should check that both tips render the actual required level in their text.